The payroll data class has a misspelled member, rekompanesataDyzur50, for the 50% standby compensation. Its siblings are all spelled rekompensata…, and so is the database column rekompensataDyzur50. The odd spelling makes the member hard to find and easy to get wrong when writing new code. Please give it the consistent name rekompensataDyzur50 everywhere it is used. Behaviour must not change: loading, entry, display, reports and pay calculations should stay exactly as they are.

The member holding 50% standby compensation minutes is named rekompanesataDyzur50. Every neighbouring field uses the rekompensata spelling: rekompensataDyzur100, rekompensataNadgodziny50 and rekompensataNadgodziny100. The reader column it loads from is already "rekompensataDyzur50", so only the C# identifier is wrong. This is a pure rename. Other names could be tidied too, for example przestojPoczatkowy sits next to Przestoj with different casing, but I'm not touching those. Renaming only the one misspelled member keeps the change mechanical.

In this file the name appears where the form writes txtRekompensataD50 back into modulPlacowy.aktywne and where a reader fills p.rekompanesataDyzur50 from the database. Elsewhere it is used in the summary views and their "do rozliczenia" labels, the DoRozliczeniaD50 report parameter, another data loader, and the two pay calculations that subtract it from dyzur50. I also need to rename the declaration itself and grep the rest of the project for any remaining references. Because the code is C#, any reference I miss fails the build instead of misbehaving silently. I should also check that nothing reaches the member by name through reflection or data binding strings, since those would not fail the build. The database column names stay as they are. A test should load a record with a nonzero rekompensataDyzur50 and confirm that the D50 "to settle" value and the standby pay match the values computed before the rename.